The wave-in recorder class is hard to read because its names say the opposite of what they hold. The handle called hBuffer1 pins the array of wave headers, while hHeader1 to hHeader3 pin the three sample buffers. Anyone checking the pinning and release logic, which must keep these alive while the device owns them, is likely to misread it. Some smaller leftovers add noise too: a needless temporary or two, a "2" suffix on a local, an oddly named open handler and a cast that probably does nothing. Please tidy this up without changing how recording behaves.

The recorder keeps three wave headers in one array and pins that array once, so the device sees the headers at a fixed address until it is closed. Each header also points at its own pinned byte buffer. Today the handle that pins the header array is called hBuffer1, and the three handles that pin the byte buffers are called hHeader1, hHeader2 and hHeader3. Each name therefore describes the other thing. The code is correct, but every read of the buffer setup in the start path, and of the release in the close handler, has to translate the names. That is where a real bug would sneak in, because the lifetimes differ. The header array stays pinned across a reopen, while the byte buffers are freed and allocated again.

I plan to rename the header-array handle to hHeaders and the byte-buffer handles to hBuffer1, hBuffer2 and hBuffer3. Swapping names like this carries a risk: an old hBuffer1 that should become hHeaders could end up as the new hBuffer1, or the reverse. So I have to go through each use by meaning, not by text. The IsAllocated guard in the close path and in the start path checks the pinned header array. The Alloc of headers in the else branch becomes hHeaders. The three Allocs of new byte arrays of buffersize become hBuffer1 to hBuffer3. Each lpData is then taken from the matching hBuffer handle through AddrOfPinnedObject. In the close handler, the header handle is freed first and the three buffer handles after it, which is the same order as today. In the start path, when the earlier close has not arrived yet, only the three buffer handles are freed before new ones are made, and the header array stays pinned as before.

I will also do a few small cleanups while I am in this class. The time-position property and the recorder-count property each store a value in a local only to return it, so they can return the expression directly. GetRecorderName calls its caps struct lpCaps2 even though there is no first one, so I will call it lpCaps. The open handler is called WaveInEventCallback, while its siblings follow the waveInEvent_Close and waveInEvent_Data pattern. I will rename it to waveInEvent_Open and update the one subscription that uses it. It is private and empty, so no other code should depend on the name.

In ReceiveHeader I will drop the (int) cast on dwBytesRecorded. This is only a no-op if the field is already declared as int in the WaveHdr struct. Headers take dwBufferLength from an int without a cast, which suggests it is, but I still need to check the struct declaration. If the field turns out to be uint or similar, dropping the cast will not compile, and I would keep it.

I am deliberately not changing how any handles are allocated or freed, or where that happens. A larger restructure, such as moving the three buffer handles into an array next to headers, could be worth doing. However, it would mix a behaviour-sensitive change into what should be a pure rename. Keeping this step mechanical means the result can be checked line by line against the old meaning.

There is nothing new for tests to cover. Existing recording tests, if there are any, should pass unchanged. It would still be worth pinning down start, stop and start again before the close message arrives. That path reuses the pinned header array, and it should neither double-free nor leak the buffer handles.